Heroes the player recruits cannot yet be handled by the hero, shop and team screens. Those screens need each hero's hire fee, biography, portrait, stat curves, equipment, which abilities are learned and which are equipped (the Player code reads `Learned` and `Equipped`), how many are equipped, and how many ability points remain. A hero's stats also need to come from the player class level table, with equipped items' bonuses applied on top. Right now heroes fall back to the generic character level scaling and ignore equipment. There also has to be a way to mark a hero as a temporary member of the team.

Right now this hero class is a thin subclass of `CharacterConfig`. Its constructor only turns on the first entry of `TriggerFlags` and `ActiveTriggerFlags`. Everything else lives in the base fields under generic names like `Cost`, `Description`, `ModelIndex`, `StatBonuses`, `JobFlags` and `BonusFlags`. The base class is gaining a virtual `Prepare` that scales stats from `GameData.ChestRecords`. Heroes, though, should follow the player class table: `LoadAll` reads the player class base stats into `SkillRecords`. So without an override, heroes would get the wrong curve and no equipment bonuses at all.

I'll add read-only aliases that map the names the game code uses (`HireFee`, `Biography`, `HpStats`, `Equipment`, `Learned`, `Equipped` and so on) onto the existing fields. I'm not renaming the fields, because the base class and loaders already depend on them, and the same aliasing is being done on `GameData` and `CharacterConfig`. `Prepare` will call `Recalculate`. That first applies the `SkillRecords` entry for the hero's level, with the level clamped into the table's range. Then it walks `StatBonuses`, skipping entries that are zero or below and any missing item records. Each item adds to the index-1 slot of the matching stat. Attack speed is the exception: it cuts the attack interval by a share of `ItemData.PercentBase`, and HP regen adds a fraction to `ExtraScales`. The item records are looked up through `data.EnemyRecords`. That name is unclear, so I still need to confirm that table really holds items. I keep equipment out of the base `Prepare`, because enemies have no equipment and use a different table.

There are some edge cases. `ApplyLevel` rewrites every index-1 slot from index 0, so calling `Recalculate` again after an equipment change should not stack bonuses. The attack-speed reduction multiplies the running value, so several speed items combine multiplicatively. `GetAbilityPoints` is simply `Level` minus the learned count, with no floor. At low levels, where slot 0 is already learned from construction, the result is worth checking.

Tests should cover these points. Calling `Recalculate` twice gives the same stats. An attack item raises only `AttackSteps[1]`. A speed item shortens `AttackIntervals[1]` by the expected percentage. A level past the end of the table clamps to the last row. `CountEquipped` and `GetAbilityPoints` should match the flag arrays. Callers that currently use the base `Prepare` for heroes probably need to be checked so they end up on this path.